The second batch of report endpoints has no integration coverage. These are network request exports, entities and service providers, and inbound and outbound referrals. Nothing guards them against breaking. In particular, the inbound report's referral filter uses the wrong user-type and status constants. The shared report test data should include an outbound referral and pending and active entity and category requests, so these reports can be checked end to end.

The shared seed in ReportTestData creates one referral: Admin refers the customer to the entity, it is assigned to the link, and its Status is 3. It has no EntityRequest rows at all. That means the network request report has nothing to export. The inbound and outbound referral reports would also see only one direction. To pin those reports down, I need an outbound-style referral where the entity refers to Admin with Status 1. I also need an entity request of RequestType 3 with Status 3, whose JsonObj carries a name, email, phone and a UserAddress list. Last, I need a category request of RequestType 2 with Status 1, named Nutrition. Both requests hang off the existing link, so the sender name resolves to the entity, Kind Clinic.

Seeding in the shared builder beats per-test inserts, because every report test in the new class starts from Create(). The JSON mirrors what EntityRequestService deserializes, so the address comes from the payload rather than from EntityAddresses. The inbound query swaps to UserTypes.AdminStaff and BoundStatus.Rejected, and still excludes cancelled referrals. The new tests should assert exact CSV lines. For entity requests that is "New Practice,new@practice.example,5 Oak Ave,Kind Clinic,Pending". For categories it is "Nutrition,Active". Existing tests that count referrals or requests from this seed probably need a look, since the extra rows may change their totals.